If playback is started again while a fade-out is still running, the new playback is stopped a moment later, once the old fade-out's delay runs out. Restarting over a live stream also leaves the old cancellation state in place. Starting playback should always win over an earlier fade-out, and each restart should begin from clean streaming state so that playback keeps running reliably.

The fade-out method sets fadeRequested, awaits Task.Delay(fadeOutDuration) and then calls Stop() with no conditions. If the user starts playback during that window, the late Stop() ends the new playback. To fix this I want a playbackSession counter that goes up each time playback starts. The fade-out captures it before the delay and calls Stop() only if it still matches. I could have reset or checked fadeRequested instead, but that flag belongs to the audio writer, and a fresh start might not clear it in time. An integer compared on the main context is simpler and covers several fade-out and restart cycles in a row.

Further into StartAudio, the branch that stops an existing audioTrack cancels playbackCancellationTokenSource and then returns at once. That skips the code after it, which probably disposes or clears the token source, so the stale source stays behind. I'll remove the early return so that path falls through. I still won't wait for the streaming task, because it may be waiting on the main looper for the next stream URI, and blocking there could deadlock. I need to check that the code after the branch copes with a task that is cancelled but still running. Tests should cover fade-out, then restart before the delay ends, checking that playback is still running afterwards, and a restart while streaming, checking that a new token source is used.